Many source files in the galriVik solution carry using directives that are no longer needed. Among them are DevExpress RichEdit and printing namespaces and several internal galriVik namespaces. These clutter the files, hide which dependencies each file really has, and make future refactoring and dependency cleanup harder. The unused imports should go, with no change in behaviour.

This file imports a number of namespaces that nothing in it appears to reference: DevExpress.XtraRichEdit, DevExpress.XtraPrinting.Preview, DevExpress.XtraPrinting.BarCode, and galriVik.Utilidades.Herramientas, galriVik.Funciones, galriVik.Informes.Generadores, galriVik.Productos.Mantenimiento and galriVik.Productos.Limpieza. I'm dropping just those and keeping the ones still in use, such as DevExpress.XtraPrinting, galriVik.Informes, Informes2 and Genericas. The same sweep covers many sibling files in Productos and Almacenes. One of them, frmNuevoProducto, also loses a block of private field declarations.

The risk is that an extension method or an ambiguous type name resolves only through one of these namespaces, so a removal could break the build or quietly change which overload gets picked. Each file needs to be checked with the compiler or the IDE's unused-import analysis. The #pragma warning disable 3003,618 line stays as it is. There is no runtime behaviour to test. The check is a clean build of the whole solution with no new errors or warnings, plus a quick smoke test of the affected forms.